The pause and results screens built for the HUD scene have several visible faults. After turning music or sound off and back on, the button's picture disappears instead of returning to its normal look. Once the HUD shifts for an ad or lays out the results, some labels and icons land off screen. The coin and food tallies start blank, so the results can read "OverCoins:" with no number. The scene should start with both counters at zero, keep every active HUD image and text inside the screen, and give the music and sound buttons a real "on" picture.

Right now the scene builder creates the HUD root with HUD added before GUIControl. The music and sound buttons get no texture of their own. The only textures they ever carry are the crossed ones, tx_x_music and tx_x_sound. When the player turns music back on, GUIControl sets the button's texture to null, and the button vanishes. I want GUIControl to remember each button's "on" texture and restore it, so the builder must give gui_x_music and gui_x_sound real textures (tx_music, tx_sound). GUIControl also has to read them before HUD swaps in the crossed versions when the setting is off. HUD's own setup does that crossing, so I will add GUIControl before HUD and rely on component order for Awake order. That ordering is probably what the engine honours, but it still needs a look. The GUIControl doc comment should say it wakes first.

HudGroup currently sits at the origin. HUD's results offsets assume the group stands mid-screen with its children placed relative to it. The ad shift and the game-over layout therefore push icons and labels outside the 0 to 1 range. Placing the group at 0.5, 0.5 matches that assumption. I prefer this to rewriting HUD's offsets, which already encode the intended layout. The existing expected positions, a group y of 0.4 after the ad and the specific FoodIcon and CoinIcon local y values, should still hold.

FoodCount and CoinCount start as empty strings. If nothing is collected, the results probably copy that empty text. Starting them at "0" fixes that. The tests should check "OverCoins: 0" and "OverFoods: 0" on a run with no pickups. They should check that every active GUITexture and GUIText is on screen both after the ad shift and after death. They should also check that re-enabling music shows "gui_x_music tx_music".